Several screens, including the cloud-account binding, SMS code request, registration and restaurant-ID lookup, each repeat the same steps: fetch a URL, turn a failure into a user-facing message, and otherwise parse the JSON reply. These copies are drifting apart. I want one shared behaviour so that every caller handles failures the same way.

Today each caller declares its own result string, calls GetServiceIP.Instance().AsynchronousGetUrlInfo with a timeout (20 in some places, 10 in others), and on success runs GetJson.GetTransformData into a RestInfo. The failure handling differs from caller to caller. The bind and code-request paths copy the failure text into info.message. Registration writes it straight to lbInfo.Text and returns. GetRestId just returns false. Because of this, every one of those files needs a GarbeFen using only for that plumbing.

I'll put a method on the GetServiceIP singleton that takes the URL and timeout and always returns a RestInfo. On failure, message holds the text and statusCode is left unset. Callers then only need to check statusCode != "200" and can drop the GarbeFen using. I'm returning a RestInfo instead of a bool so that the failure message stays available to the caller.

The edge case is the failure path. It works only if a fresh RestInfo's statusCode is never "200", which is probably true. With that, GetRestId still returns false, and registration still shows the message on lbInfo. That second part relies on its existing non-200 branch doing so, which I still need to check. A test should pin down that a failed request yields an unset statusCode and the failure text in message.